Several routines in the DataConverter.Core.Common conversion code use local variable names that say nothing about their contents. Examples are `ls`, `de`, `str`, `new_dr` and `dr_jia` in this file, and `tmp`, `goint`, `ss` and `dv` in the neighbouring classes. Anyone maintaining the branch-warehouse generation or the 爱贝 decryption paths has to re-derive what each variable holds before changing anything. The wanted outcome is that these locals carry descriptive names matching their role. Conversion behaviour must stay exactly the same: same rows added, same values written, same trimming and decryption results.

This is a readability pass with no change in behaviour. The card-trimming loop builds a list named `ls` holding "card_type", "card_id" and "card_no". It checks each column against that list and trims the value when it is not DBNull. The list is really the set of card columns, so `cardColumns` is the honest name. In the 爱贝 branch, the output of `IssO2OApi.of_2019decrypt` lands in `de` before being parsed into `residualAmt`. Calling it `decrypted` makes the flow obvious. That is also the name I'm giving the same value in the sibling class that converts `Acc_num_str` and `dec_num_str`, so the two places read alike.

The branch section is where the bad names cost the most. For each entry in `XNVersionConfig.DicBranOri2BranTo`, the value is split on "dmc" into `str`, and the first element is taken as `branchTo`. The code then does two lookups. It finds existing six-character warehouse rows whose `branch_no` starts with `branchTo`. Separately, it selects the branch row itself with `dt.Select("branch_no='" + branchTo + "'")` into `new_dr`. That row is not new at all; it is the existing branch. `dr_jia` is the freshly created row: a clone of the branch row, given branch_no `branchTo` + "01" and a name ending in 仓库. So I'll rename `str` to `parts`, `new_dr` to `branchRow` and `dr_jia` to `warehouseRow`. With those names, the clone-and-adjust block reads as "build the warehouse row from the branch row".

I'm only renaming. I am not restructuring, even though the code suggests some tidy-ups. `property` is assigned twice with the same expression. `branchTo.ToString()` is redundant. `branchWareHouse` is a deferred query that gets enumerated by `Count()` and again later. The filter string is concatenated rather than escaped. Touching any of these would mix behavioural risk into a change that should be reviewable purely as renames. For example, materialising `branchWareHouse` could change what later iterations see once rows are added to `dt`. So all of it stays as is, and the assignment order inside the block stays identical.

Edge cases are mostly about not colliding with existing names. The trade_type "8" branch already has a `foreach (DataRow dr in branchWareHouse)` loop, and the outer method uses `dr` and `dt`. The new names must not shadow or clash with those. `branchRow` and `warehouseRow` don't. `decrypted` is declared inside the inner `if` block, so it is scoped there and doesn't conflict with anything. The `continue` after adding the warehouse row, and the condition checking `dt.Columns.Contains("price_option")`, keep their current placement.

The same sweep applies to the sibling classes in this namespace:
- `removeRakrXXXXs` becomes `removeRows`, and the pair `tmp`/`tmpList` becomes `rowKey`/`keyList` in the duplicate-key filters. This matches the `rowKey` name already used in the first filter.
- `goint` becomes `points` in the points conversion.
- `ss` and `dv` become `sourceRows` and `defaultRows` in the column-matching code.

Each of these has to be renamed consistently at every use. A miss would either fail to compile or, worse, silently bind to another in-scope variable. I need to check that `rowKey` isn't already declared in an enclosing scope in the second and third filters.

For tests, I want behaviour pinned on a small DataTable run through the branch pass. With no warehouse row present, exactly one row should be added with branch_no `branchTo`+"01" and the 仓库 suffix, plus trade_type "5". When the branch's trade_type is "8", price_option should be "3"; otherwise it should be copied. Card columns should come out trimmed. The duplicate-key filters should still drop the same rows as before.